Adding a second area to an operation before saving silently drops the first one, so only one new area ever reaches the store. Each area added before saving should stay in the list and be saved. The operations and routes screens have the same problem.

Right now the area wrapper keeps its children in a SourceCache keyed by AreaId. Add builds a new AreaViewModel(OperationId) and calls AddOrUpdate without setting an id, so every unsaved area starts with the same id. The second AddOrUpdate therefore replaces the first entry, which the comment on the cache even describes. I could key the cache on something other than AreaId, but the rest of the wrapper is built around that key. Giving each unsaved area an id of its own is the smaller fix: take the lowest negative key in the cache and go one below it. When there is no negative key, DefaultIfEmpty gives 0, so the first new area gets -1. Stored areas probably all have positive ids, so they never clash with these.

The same pattern needs to go into the operations Add and the routes Add. For routes, setting RouteId has to happen with change notifications suppressed so that it does not count as an edit. I still need to check that the save path replaces a negative id with the stored one after the upsert. For operations, the upsert callback should write the returned id into both the view model and the model. A test should add two operations, add two areas under the first one, and save. It should then check that both areas are saved and that each new operation's second write uses its stored id.